The file-naming choices in the download window (include version, tag, date, time, custom text, counter) are not remembered. After the program restarts, the checkboxes come back at their old state, the custom text is empty, and the counter starts over, even though the settings file is saved on exit. Users have to set up their naming scheme again every session. The naming options, the custom text and the counter value should be written to the settings file. On the next start they should be read back exactly as they were left.

Two separate faults in `ConfigFile` mean the display group never survives a round trip. When saving, the nested display group writes each element under keys such as `StringTable.Get(-23634907)` through `-23634852`. When loading, the matching branches compare element names against a different set of ids (`-23635392`, `-23635383`, `-23635275` and so on). A file this class writes is therefore never recognised by the same class on read. The second fault is that the boolean options are saved with `bool.ToString()`. The reader lowercases and trims the value into `assist_str` and tests it against `"on"`. So even with matching keys, every option would load as false.

The smallest consistent fix is to make the reader use exactly the ids the writer already uses. I would rather not touch the writer's ids: the writer is the side that defines the element layout. The boolean elements should then be written as `"on"` or `"off"`, which matches what the reader expects. I could loosen the reader to also accept `"true"`. But the comparison is already `== "on"` throughout, and keeping one spelling in the file keeps it easy to edit by hand. The caption is stored from `value_str`, not the lowercased `assist_str`. That keeps the user's casing, and I leave it alone. `Count` still goes through `ToString()`, and its branch needs a look to confirm it parses the number back.

On the form side, `MainForm2` currently loads and saves these checkboxes through `Settings.Download.FileNaming`. Nothing in this class writes or reads that group. The form should bind to `Settings.Device.Display` instead. On load it should also restore the custom text (only when custom text is enabled, alongside the existing font and `m_customTextState` handling) and put `Count` into `txt_Counter`. The mapping is not in slot order: `cb_NameTime` goes to `Option4` and `cb_NameDate` to `Option3`. Load and save must use the same pairing, or date and time will swap on every restart.

Edge cases: files saved before this fix hold `True`/`False` under the writer's keys. They will now be matched, but they read as off, which is the same result users get today. Any file that happens to use the reader's old keys will probably stop being recognised for this group. A counter that fails to parse is stored as 0, as the comment in the form already says.

A test should build settings with a mix of true and false options, a mixed-case caption and a non-zero count, then save and reload them. It should check that every field comes back unchanged and that Option3 and Option4 stay distinct. It should also assert that the saved file contains `on`/`off`, not `True`/`False`.